On boats where engine 1 is missing or the active engines are not numbered 1, 2, 3, the app reads the fault and segment logs wrongly. It starts at engine 1, stops early because it compares engine numbers with how many engines are active, and can stall before the segment logs are read. Starting a new session from the home page also misses the module data that arrives while the link comes up. New live faults buzz the phone only when fault notifications are turned off. Every active engine's logs should be read, the session should capture all module data, and notifications should follow the user's setting.

The log reading in RetrieveFaultLogs always asks for the engine 1 fault log first. OnLogCompleted then decides whether to go on by testing `args.Engine < activeEngines.Count && args.Engine < 4`. That mixes an engine position with a count of engines. Take a boat where engine 1 is absent, engines 2 and 3 run and engine 4 is fitted but off. The active count is 2, so once engine 2 finishes, `2 < 2` is false and the fault pass ends without reading engine 3. Other layouts fail in a worse way. When the test passes but GetNextActiveEngine finds no higher active engine, it returns the same number, no download starts and no completion event follows. The old comment admits this: the segment pass never starts. The RPM band pass also begins at engine 1 whatever the layout.

I want to drop the count completely and let the chain depend only on whether a higher active engine exists, meaning GetNextActiveEngine(args.Engine) differs from args.Engine. If one exists, download its log. If not, the fault pass is over and the segment pass starts. The segment branch gets the same test. Both passes, and the first fault download, should start at the first active engine: engine 1 when it is active, otherwise the next active engine after it. I still need to confirm how the active-engine check behaves for a position with no engine at all, not just one that is switched off. I could fix the starting point by making GetNextActiveEngine include its own argument. I won't, because its "returns the same engine when none is higher" behaviour is exactly the end-of-pass signal I depend on. The inner `nextEngine != args.Engine` guard becomes redundant, but leaving it costs nothing. One edge case remains: if no engine is active, the starting engine is probably 1 again, and that deserves a quick check.

The "NewSession" path on the home page connects first and calls StartNewSession only once the connection succeeds. By then the module has already sent data, and that data lands in no session or in the old one. The scan page starts the session before connecting, and this path should do the same. StartNewSession therefore moves inside the null-profile guard, ahead of TryConnectToModule. The trade-off is that a failed connection now leaves a new, empty session behind. I think that is acceptable, and it matches the scan page. With no profile, result stays false and the "module not found" alert still appears.

The live-fault notification tests `FaultNotificationSelection == OnOffToggle.Off` before buzzing, which is simply inverted, so it becomes `On`. The ignored-fault check in front of it stays as it is.

Tests should cover a module with engine 1 absent, engines 2 and 3 running and engine 4 off. Fault logs should come from engines 2 and 3 only, and nothing from engine 4. The segment and RPM band logs should then be read for the same engines, starting with engine 2. A live fault should buzz the phone when notifications are on and stay silent when they are off. A home-page new session should contain the data read while connecting.